When a segment joins the path at its start point, the path code appends it to the end of the segment list. The list order then no longer matches the geometry, and consumers walking the segments in sequence get a broken path. A segment should be placed at the end it actually joins.

Right now, when a segment touches either end in the same direction (the path's ToPoint equals the segment's FromPoint, or the path's FromPoint equals the segment's ToPoint), the code always calls InternalShape.Add. The comment even admits this happens at the start point too. The opposite-direction branch also always appends its flipped copy. So a segment that extends the path backwards from FromPoint lands after the last segment, and the list stops being a contiguous chain.

I'll keep the branch structure and the flipping, and only choose the position. I'll use Insert with index InternalShape.Count when the segment joins at the path's end (ToPoint matches segment.FromPoint, or in the flipped case FromPoint does not match segment.FromPoint), and index 0 otherwise. When both ends match in the same direction, for example a segment closing a loop, the end-point check takes precedence and the segment is appended. This is the same result as today. FromPoint and ToPoint are probably derived from the first and last segments, so a test should prepend at the start in both orientations and check the order of the list and the new endpoints. It should also check that a segment touching neither end is still ignored.